When system colors or fonts change, tree nodes that were given the control's bold font end up holding a font object that has already been disposed. Their text can then render wrongly or fail. After such a change, nodes should show the refreshed base and bold fonts.

Today OnSystemColorsChanged clears the cached baseFont, disposes the current boldFont, and builds a new bold Font from the current Font. Any TreeNode whose NodeFont was set to that bold instance still points at the disposed object. Nodes that hold the old base font also keep a stale reference, because the cache is cleared but the nodes are never updated. The fix is to keep references to both old fonts, build the new bold font, and then walk the whole node tree recursively through Nodes. Each node whose NodeFont is the old bold instance, compared by reference, is switched to the new boldFont. Each node holding the old base font is switched to this.Font. Only after that walk do I dispose the old bold font, so no node ever holds a disposed font.

I compare by reference rather than by font equality. That way a caller's own custom fonts are left alone. Either old font may be null, and the checks guard against that. I do not dispose the old base font, since the control probably does not own it; that still needs a look. A test should raise the system-colors change on a tree with nested bold and base nodes. It should then assert that every node's NodeFont is the fresh instance, is not disposed, and that custom fonts are unchanged.